In the grid's drop-down handlers for the "order_no" and "heat_no" columns, the value returned by the drop-down chooser is kept in a variable named as if it were a column position. It is actually the chosen row of the lookup result, and the misleading name makes the code easy to misread or misuse. The name should say what the value is, and behaviour must not change.

Both handlers call eo_out.GetDropDownChoice with the cell rectangle, a width value and the column to display. They test the result against -1 and then pass it as the first argument to eo_out.GetColVal together with the column name. Because that value is passed next to a column name, it must be the index of the row picked in eo_out, not a column. The local is still called colPos, which suggests a column index. The next person to touch this could easily try to use it as a column or mix it up with e.Col. Renaming it to subRow in both branches makes it plain that it indexes a row in the secondary result set.

This is a naming change only. The calls, the -1 guard and the assignment back into efGrid1 stay exactly as they are. The two locals sit in separate if-blocks, so using the same name in both causes no conflict. I have not found any other code in this file that depends on the old local name. No new test is needed beyond checking that choosing an order number or heat number still fills the grid cell the same way.